The object inspection command's output falls short in two ways. Its header line gives an object's active state and position but not its rotation. Boolean field and property values are not printed as plain True/False like numbers and enums are, so common flags are hard to read. Both should be printed directly, so a dump shows an object's full transform and its boolean settings at a glance.

The header line for a found object prints activeInHierarchy and transform.position. Adding transform.eulerAngles next to them is the natural fix. Euler angles read more easily than a quaternion, and Vector3 already formats well through string interpolation.

The boolean problem sits in the value printer. Its primitive branch requires the value to be IFormattable and to have a type that is primitive or an enum. System.Boolean is primitive but does not implement IFormattable, so a bool skips that branch. It does not match the string, Vector or Color branch, the Array branch or the Object branch either, so it probably ends up in whatever fallback comes later and never prints as True or False. I could drop the IFormattable check entirely, but that would also admit char and pointer-like primitives, and I have not checked how they would render. The narrower fix is an explicit bool check beside the existing condition, with the same Convert.ToString and invariant-culture formatting as the other primitives. The && binds tighter than ||, so the existing grouping stays as it is. A test should confirm that a bool field prints as "label = True" or "label = False" and that the header includes a rotation value.